The death and revive tests kill the car by spawning a spike obstacle by hand and firing its trigger against the car. That path sits outside a normal run, and it ties the tests to fixed waits such as the pause before the hit and a set three seconds for the revive. This makes the tests fragile and means they do not check what a player actually meets. The tests should let the run itself deal the fatal hit, then wait for death or revival to happen rather than for a fixed time. The assertions about coins, the throw-up, the menu and the vest should stay as they are.

Right now each death test sets the life to a value such as 1, or TLife to 0.5 for the vest case. Some of them then run 1.1 seconds, and then the `Uderz` helper is called. That helper instantiates `Miasto.Kolce`, calls `Host.Trigger` on its `KolTriger` child against `CarControler.instance`, and destroys the spikes. After that the tests run fixed spans. One is 1.2 seconds before checking `JestemMartwy` and the throw-up. Another is 3 seconds after the revive click before checking that life is back to 10 and the car is alive.

That approach depends on a spike object the run did not place and on a collision forced by hand. The 1.1-second pause before the hit probably exists to get past some window after the previous hit, which is exactly the kind of timing the tests should not have to know. Forcing the trigger also checks the spike handler rather than the death path a player actually reaches during the run.

I want a helper that simply steps frames until `Master.instance.JestemMartwy` turns true, capped at 900 frames, and then asserts that it did. The comment I am writing says the run's next hit is a soldier's shot worth a quarter point. So setting `Life` to 0.25 is enough for one hit to kill the car. In the vest test the vest halves each hit, so `TLife` becomes 0.125. I could keep a spawned hazard and only loosen the waits, but that keeps the artificial collision. Waiting on the real hit is closer to play and removes the 1.1-second pre-waits entirely. For revival I do the same: step up to 300 frames while the car is still dead, instead of `Host.Run(3f)`. Then I check life is 10 and the car is named "Car".

There are a few edge cases. The throw-up check compares against the car's y position. That reading has to happen before the wait for death, since death may now come at any frame within the cap rather than right after a forced trigger. The cap must fail loudly, which the assertion inside the helper does. Otherwise a run with no soldier in reach would hang or pass silently. The revive loop can end without revival. In that case the life and name assertions still catch it, so the separate `Assert.False(JestemMartwy)` can go. The second death in the coin test and the too-few-coins test get the same treatment.

The tests should still pin down everything they pinned before. After the first death the car is thrown up by more than 2 units and the revive window exists. Clicking it spends coins down to 100 in both memory and storage, and restores life to 10. A second death returns to level 0 with `PodStrona` equal to 1. Too few coins opens the too-few-coins window. With the vest, no revive window appears, both single-use items are consumed, life returns to 10, and no errors are logged.